The helper that finds where the name ending at the caret begins has a name suggesting it returns a line or a yes/no answer. That misleads anyone reading the completion trigger logic. It should be renamed to say what it returns, with completion behaviour left unchanged.

On text input, '(' or ',' asks for parameter info. Otherwise, when no completion window is open and none is pending, typing '.' starts completion. So does typing a letter, but only if the helper reports that the name ending at the caret starts at CaretOffset - 1, meaning the letter begins a fresh name. The helper starts from the caret offset on the editor's document, and its summary correctly says it returns where that name starts on the caret's line. The name CaretOnLine says neither of those things, so the letter-trigger condition reads wrongly. The comment is accurate and the logic is fine, so I am only renaming the method, to something that names the returned position.

The completion result handler in another part of the class also calls it, with `doc`, to get the start offset. I need to check whether that is the same method or an overload and rename every call site so the build stays consistent. Behaviour must not change. A test should still show that a letter typed at the start of a name opens completion, and one typed in the middle of a name does not.